The DTO string-query helpers for SysMail and the Tax* entities (TaxAgentCriteria, TaxAgentRating, TaxAudit, the audit attachment and complaint types, and so on) still open their readers through Db.Rdr. The rest of the Models layer (the CRUD classes for TodoChat, RentalRate, InsuranceBrokerage and others) goes through Utils.V. So there are two ways to get a SqlDataReader, and these helpers don't behave or evolve with the shared one. Make these helpers use the same shared reader path as the rest of the services. Every helper should still return the same lists for the same SQL.

Each entity in this file has two overloads. The one that takes a string SQL statement awaits Db.Rdr(sql) to get a SqlDataReader and passes it to the overload that takes a reader and builds the list. The comment at the top says the mapping overload takes ownership of the reader and disposes it, and that callers must not touch the reader afterwards. That contract is the part I have to keep.

The CRUD-side code across ErpWeb.Services.Models gets readers from Utils.V. Sometimes it calls it fully qualified as ErpWeb.Services.MyCode.Utils.V or MyCode.Utils.V. It also uses an overload that takes a SQL string plus a SqlParameter for the new by-EntryID lookups. This file is the odd one out because it goes through Db.Rdr. Whatever connection handling, error handling or configuration Utils.V applies, these DTO helpers skip it. I want one reader source for the whole layer, so the string overloads here should call Utils.V(sql) directly.

The fix is mechanical. In SysMail, TaxAgentCriteria, TaxAgentRating, TaxAudit, TaxAuditAttachment, TaxAuditAttachmentType, TaxAuditComplaintNotes, TaxAuditComplaintNotesAttachment, TaxAuditComplaintNotesAttachmentType, TaxAuditComplaintType and TaxAuditComplaints, I swap Db.Rdr(sql) for Utils.V(sql). The local stays typed as SqlDataReader, and each method still returns the result of its reader-based overload. An alternative would be to make Db.Rdr forward to Utils.V and leave this file alone. That keeps two names for one thing, and the other callers already use Utils.V, so I'd rather change the call sites. I'm not adding a parameterised path here either. These overloads take raw SQL from their callers, and changing that is a separate concern.

A few things still need a look. The file writes Utils unqualified, so I have to confirm that name resolves to ErpWeb.Services.MyCode.Utils from this namespace. If it doesn't, I need a using directive or a qualifier, because another Utils type elsewhere must not win. The parameterised calls in the CRUD files suggest V takes optional or params arguments. A call with only sql should bind to that cleanly, but I'll check that it doesn't become ambiguous. I also have to confirm that the reader Utils.V returns is one the mapping overloads can dispose without leaving a connection open. If V closes the connection on reader close, as Db.Rdr probably did, the ownership comment stays accurate. If V doesn't, the comment and the disposal logic need revisiting.

Edge cases stay the same as before: an empty result set should still give an empty list, and a failing query should still surface the exception from the await. The mapping overloads don't change, so column handling and null handling carry over. Once nothing else in the file uses Db.Rdr, I should search the project for remaining callers before deciding whether that helper can go.

For tests, I'd run each string overload against a known table and compare its list with what the reader overload produces from the same query. After the call, the reader should be closed and the connection should be back in the pool. That belongs in a test that calls several of these helpers in a loop, so it catches any leak Utils.V might introduce. A quick compile check also confirms that the unqualified Utils resolves to the intended class.